The event-type query handlers (alarm, expense and maintenance types and their names) each convert a find-all query into a paged query by calling ConverteParaPaginacao as a bare helper on the handler. I want this conversion to read as a call on the query itself, the same way in every handler. Paging behaviour must not change.

Today the ConsultaObterTodasTiposEventoAlarme constructor takes a FindAllFactory, calls Create(), and passes the result to ConverteParaPaginacao, a method it calls without a receiver. That method probably comes from a shared base class or a static import. The result becomes the RepositoryQuery<ObterPagina, PaginaResultado<...>> that Handle uses. The gasto, manutencao and name-query handlers repeat the same pattern. This ties every handler to wherever the helper lives, and the nesting reads inside-out.

My plan is to turn ConverteParaPaginacao into an extension method on the query type, so each constructor reads Create().ConverteParaPaginacao(). I prefer this to keeping a base-class helper because the conversion depends only on the query, not on the handler. The helper's definition and the other handlers' calls change in other files. I still need to check whether anything else calls the old form, and whether a base class can now be dropped. A test should confirm that each handler returns the same PaginaResultado for a given ObterPagina as it did before.